The UI tests for the running program only cover the success path of two dialogs. Recovery from the emergency sheet is checked only with the full word list, and creating a new vault is never checked against a path where a file already exists. The tests should also pin down the two refusals: an incomplete word list, and a target path that is already taken. Each refusal must show its exact message.

Today the recovery test opens WiederherstellungDialog and types the full phrase into `_eingabe`. It sets a new master password and clicks `_oeffnen`. The new-vault test takes the EinrichtungsAssistent with a bare l.Offen<EinrichtungsAssistent>() and goes straight to "Ich habe schon einen Tresor". Neither test shows what the user sees when the input is wrong. I want the refusals pinned down inside the same runs, so no extra program start is needed.

For recovery, before the real input I enter the words minus the first, rebuilt from WiederherstellungDialog.Woerter(woerter).Skip(1) and joined with spaces. I click `_oeffnen` and assert the exact `_meldung` text, "Es sind 23 von 24 Wörtern. Tippe alle Wörter vom Notfallblatt ein." The count shows up in the message, so comparing the whole string is useful. Then the existing steps continue unchanged on the same dialog.

For the assistant, I use the callback form of Offen. There I point `_pfad` at l.Pfad without its extension, click `_weiter`, and check that `_pfadMeldung` starts with "Dort liegt schon eine Datei." Is a file really present at that extension-less path? That still needs a look. Since the rest of the message may carry the path, StartsWith is enough. The test should also confirm that the assistant stays open and the flow continues afterwards.